Two problems in the voucher (凭证) finance form. First, when building the list query, if the start or end date is missing the user gets a prompt, but the code then carries on and converts the empty date values anyway. The query should simply return nothing in that case. Second, un-auditing (反审核) a voucher always reports "反审核成功！", even when the source document behind it was never reset to 未审核. This can happen because the source could not be loaded or its save failed. The user needs to be told when the source document was not updated. Un-auditing should also refuse to run unless the loaded voucher is the one actually selected.

In the filter-building method, the code calls Helper.IsEmpty on UDTEBeginDate and UDTEEndDate, which shows a message when a date is empty. The if-block around that call is empty, though. Execution falls through to Convert.ToDateTime(UDTEBeginDate.Value) and builds a date range from values the user never chose. The method returns a where-clause string, so the cleanest fix is to return a clause that matches nothing, "where 1=2". The grid then just shows no rows and the user has already seen the prompt. I could throw instead, or return an empty string, but an empty string would probably mean "no filter" and load everything, which is worse.

For un-auditing, the handler sets dsPingZheng.Tables[0].Rows[0]["PingZhengStatusID"] to "未审核" without checking what dsPingZheng holds. If the dataset is stale, or has more or fewer than one row, we would flip the wrong voucher. Before touching the row I want to confirm two things: Rows.Count is exactly 1, and its PingZhengID matches the id the handler already works with, compared through GHelper.GetDBString on both sides. If either check fails, I'll show "请先选择凭证" and return. Comparing strings avoids type mismatches between the column value and id.

After WSLayer.SavePingZhengDetail succeeds, the code branches on FromTypeID across five cases. 预付款 uses dsBalancePrePayout. 托收款付款 and 业务付款 use dsApply through SaveApply. 内部付款 uses dsBranchPayout. 资金付款 uses dsCasePayout. Each branch loads the source, resets its status column only if a row came back, then calls the save and ignores the result with an empty block. So a missing source row or a failed save is silently dropped, and the user still sees "反审核成功！".

I'll add a local flag, sourceSaved, that starts true and is set false in two places in each branch: in an else on the row-exists check, and when the save method returns false. I'm not rolling back the voucher itself. SavePingZhengDetail has already committed, and no transaction spans the voucher and its source, so an honest message is the realistic fix. The final message becomes "反审核成功！" when everything worked, and otherwise "凭证反审核成功，但来源单据状态未能更新！". AcceptChanges and the grid cell update stay as they are. The voucher really is un-audited either way.

One edge case: when the source row is missing, the branch still calls the save on an unchanged dataset. That is harmless, and the flag is already false by then. If FromTypeID matches none of the five types, the flag stays true. That is correct, because there is no source to update. Whether each WSLayer save method returns false or throws on failure still needs a look. If they throw, the surrounding handling will take over as it does today.

Tests should pin down several things. The filter method returns "where 1=2" when either date is empty. Un-auditing with an empty or mismatched dsPingZheng shows "请先选择凭证" and changes nothing. A successful un-audit with a source present that saves correctly shows the plain success message. A missing source row, or a save that returns false, shows the partial-success message while the voucher still ends up as 未审核.